Saving the pay station data from the swipe and bidder-number screens writes the encrypted database with a leftover placeholder seed, not the seed the rest of the application works with. Other screens have their own placeholders, each different. As a result, a file saved from one place probably cannot be read back by code that expects the real seed, and edits such as bidder numbers or swipe updates risk being unreadable after a restart. Every save should write the database with the same seed the application uses, so data saved from any screen loads again correctly.

Every save in this file follows the same pattern. It puts RegList and SwipeList back onto PayStationMainDbCls.dbobj, calls PayStationCls.EncryptAndSerialize with psdbPath, the whole dbobj and a seed string, then calls OnSwipeUpdate and PayStationCls.ShadowDatabackup. The bidder-number edit path is slightly different: it assigns only swipeobj, after setting row.BidderNumber from the formatted cell value, and it skips OnSwipeUpdate. In every one of these calls the seed is the literal "KEY_HERE". Other screens pass "CHANGEME", "YOUR_DB_SEED" or "<db-password>". These are clearly placeholders, and because they differ, the same file is encrypted with a different seed depending on which screen saved it last.

That is the cause. EncryptAndSerialize rewrites the entire database object, not just the swipe list, so one save with the wrong seed affects registration and setup data too. Whatever loads psdbPath probably uses a single seed, and any save made with a different placeholder leaves a file that the reader cannot decrypt. I still need to check the read side and confirm which seed it passes. The fix only makes sense if every writer matches it.

I plan to replace the placeholder at each call site with the one seed the application uses, "AZPaySta". I am making the same replacement in the other files that save the database: the device settings screen, the review grid saves, the merge routine that writes once per matched record and again at the end, and the two saves in the PayStation namespace. Pulling the seed into a shared constant on PayStationCls would be tidier. Every call site today passes a literal, though, and I want this change to be only the value correction so it reads the same everywhere. Moving it into one place can be a follow-up.

Nothing else in these blocks should move. The order stays as it is: the store is written, listeners are told through OnSwipeUpdate, and the shadow backup runs last. The bidder-number path keeps its Convert.ToInt64 of the edited value and still skips OnSwipeUpdate. I am only changing the third argument.

The awkward case is data already on disk. Any file last saved under one of the placeholder seeds will probably still not open with the common seed once this is in place. I need to check whether ShadowDatabackup copies the encrypted file as it is. If it does, a backup taken after a bad save carries the same problem, and recovering such a file would need a separate step. I also need to search the rest of the project for any EncryptAndSerialize or matching decrypt call that still passes a placeholder, because one missed site brings the mismatch back.

A test should do a round trip for each save path in this file. It should edit a bidder number, run each swipe-update branch, and then load psdbPath through the application's normal loader. After each step it should check that the registration, swipe and setup lists come back intact and that the edited bidder number is preserved. A second check should save from one screen and load after saving from another, which pins down that every writer and the reader agree on the seed.